Across the list endpoints, the locals that receive the paging outputs of `GetList` have names that do not match their position. The first out argument is labelled `RecordCount` and the second `PageCount`, which is probably the reverse of what `GetList` returns in those slots. Anyone who later uses these values would read the wrong number. The names should match what each slot holds, and behaviour should not change.

In both methods here, two ints are declared as `RecordCount, PageCount` and passed in that order as the first two out arguments of `GetList`. Neither value is read afterwards: the method only turns `ds0` into EasyUI grid JSON through `JSONHelper.ToEasyUiGrid`. So nothing is broken today. But the first out slot appears to carry the page count and the second the record count, which makes the current names misleading. I'll confirm against the `GetList` signatures and `BaseGetData.GetList` before relying on that.

I'm keeping the argument order as it is and only renaming, to `pageCount` and `recordCount`, so each name matches its slot. Swapping the arguments instead would hand each variable the other value and change behaviour for any future reader of those values. I'm also switching to lower camelCase for locals. The same pattern recurs in the other list handlers, both the bare `GetList` calls and the `BaseGetData.GetList` ones, so I'll fix those too. The grid JSON output stays the same, so a test only needs to check that the emitted JSON is unchanged for a given page and rows value.